Schedule start dates are parsed from ISO strings in more than one place, and each place repeats the same culture and UTC settings inline. I want a single shared way to parse these dates so the display code and the match-filtering code cannot drift apart.

Right now Constants.FormatDate calls DateTime.Parse with InvariantCulture and AdjustToUniversal and then formats the result. The LiveDB match filter builds its yearMonths offset by calling DateTime.Parse again with the same arguments. If one call site later changed its culture or styles, the displayed date and the year used for filtering could disagree. I'll pull the parsing into a public static ParseDate on Constants. FormatDate will call it, and LiveDB will call it too. I prefer this to having LiveDB call FormatDate and re-parse the string, because formatting throws away precision and adds a second round trip.

Behaviour should stay the same. The arguments are identical, so an input that throws today still throws. A test should check that ParseDate returns UTC for an ISO string with an offset. It should also check that FormatDate's output is unchanged, for example for a late-December time near a year boundary. One tidy-up: the summary comment describing the GMT display text stays in place, so I'll put the new method below that comment, between it and FormatDate.